The drawing-context type in visuelembase has the cryptic name Bf. It is passed to every paint and draw routine, and the name says nothing about its role, so the visu element code is hard to read. It should carry a descriptive name everywhere it is used.

The XY chart's curve-drawing routine declares a local painter of type visuelembase.Bf, sets it to null, and then assigns it from tzr.ttl(GlobalContext). The same type appears throughout the visu elements. The trace element's hkg, Paint and Initialize take it, and Aef keeps it in its hiw field. The arc drawing in mnvisuelem takes it, and so do the native control's stv and tym and the text editor's gtq, and the text editor's gud declares a local of it. The visufplot interface's xfv returns it. Its role is the draw context, the surface that painting goes through, but the short name hides that. I am giving the type a descriptive name, RenderTarget. This is only a rename, so no behaviour changes.

Because the type crosses interface and override boundaries (xfv, stv, tym, hkg), every declaration, parameter, field and return type has to change in the same step. Otherwise overrides stop matching their base members and the code fails to build. The definition of the type in visuelembase has to be renamed too. Any remaining reference to Bf, including reflection or serialization by name, probably needs a search. No new test is needed. A full build, with the existing paint tests still passing, pins down the change.